The parser for Pit House commands returns a tuple whose parts are reached only as Item1 and Item2. The caller then has to remember which item holds parameter changes and which holds calibration times. The result should name its parts so the merge code reads clearly and is harder to mix up.

ParsePitHouseCmds returns an unnamed tuple of a List<ParamChange> and a List<DateTime?>. After Task.WhenAll, the continuation reads tskCmds.Result.Item1 into paramChanges before sorting. It reads Item2 into calibrations. Nothing ties Item1 to parameter changes except position, and both elements are lists, so swapping them in future edits would be easy. I plan to name the tuple elements in the return type as ParamChanges and Calibrations, and use those names at the call site. This is cheaper than a dedicated result class and keeps the method's shape.

Tuple element names are compile-time only, so the runtime type and the order of values stay the same. The return statement inside the method needs no change. If any other caller still uses Item1/Item2, it will compile and keep working, though it probably should be updated too; that still needs a look. There is no behaviour change to test beyond confirming that parameter changes and calibrations still land in the right lists.